The tax index page has two list problems. First, a date or filter search starts on whatever page the pager was last left on, not on page 1. A narrower search can then land past its own last page and show nothing. A new search should keep the chosen page size and always open its first page. Second, the list no longer loads. The service now returns a paged result object instead of the old count-and-list pair, and the page still tries to read the old shape. The tax list should read the current response again.

Right now both EditForms on the tax index page wire OnValidSubmit to SearchDateWiseData(PgSize, PgNo) and SearchFilterWiseData(PgSize, PgNo). PgNo is whatever the pager last reported, so a new search reuses the page the user happened to be viewing. With a smaller result set that page can sit past the end and come back empty. I'll keep PgSize and pass 1 as the page number on submit. PgNo stays untouched for actual paging. The BillSetting index is getting the same treatment, so the pages stay consistent.

The second problem is in the load path. It builds Tuple<int, List<ModelType>> by reflection and deserializes the stream into it. The API side now sends a GenericPagedResult<T>, so the tuple shape no longer matches. I'll deserialize into GenericPagedResult<> made generic over ModelType. The code after deserialization still pulls the count and items out by reflection over the tuple's members, probably Item1 and Item2. That part needs a look so it reads the paged result's properties instead. The MenuItemMap page is dropping its tuple in the same way. The static using of CsMethods looks unused here, so I'll drop it, but I'll confirm nothing in this file still calls into it.

For testing, I want three checks. Move to a later page, then submit either search form, and the request should carry page 1 with the current page size. Paging through results should still send the chosen page number. A sample response in the new paged shape should deserialize with the right total and rows for the runtime model type, and an empty result should render without errors.